The Trenta composter's capacity, compost time, yield and model scale are hard-coded. Server owners can't tune how much it holds, how long composting takes, how much it produces or how big it looks without rebuilding the mod. These should be configurable.

Right now the composter clone copies effects from the fermenter, then fixes m_capacity at 100, m_compostSeconds at 2400 and m_yield at 20. Later it sets the clone's localScale to Vector3.one times 0.85. These are balance and look values that players will want to change. I'll read all four from TrentaConfig: ComposterCapacity, ComposterCompostSeconds, ComposterYield and ComposterScale. That keeps the setup code the same and gives one place to tune them.

TrentaConfig needs these four entries added. Their defaults should equal the current numbers so behaviour doesn't change. m_yield is an int, so ComposterYield has to be an int too. The others are floats. The values are read when the prefab clone is built, so an edit to the config probably takes effect only on the next build, not on composters already placed. It may also be worth clamping to positive values. A zero scale or zero compost seconds would give odd results. A test should check that the built composter picks up the config values and that the defaults match the old ones.